The context menu for MS nodes in the source tree offers "export profile data" based on whether the source's experiment type is mgf. This should instead follow the source's data format: text-format sources, which hold no profile data, should not get the item, while all other MS sources should. The menu code also carries unneeded namespace imports.

Today the menu branch offers makeExportProfileDataMenuItem for calibration, NL and NG nodes unconditionally, and for SourceTreeMSNode only when node.GetSource().ExperimentType is not ExperimentType.mgf. The experiment type is a poor proxy for what matters. Whether profile data can be exported depends on how the source is stored. A text-format source is probably a peak list with nothing to export. I will compare the source's Format against mdroapi.mdroDataSourceFormat_e.mdroDataSourceFormatText, which keys the decision to the storage format directly. The other node types keep their behaviour, and the branch still returns right after adding the item.

With that, the Agilent, Data, Part1 and Part2 usings appear unused in this file, so I will drop them. I still need to confirm the build resolves every remaining type. A test should pin down two cases: an MS node whose source has text format gets no export item from this branch, and an MS node with any other format does.